The Services code that builds file names for documents coming off the terminal no longer compiles. It still refers to old members of the product-import system enum that the shared Models enum does not have. The Cegid Y2 and Winshop setups must still get their proper file names and backup-copy paths, so that documents land where the store systems expect them.

Both switches branch on Config.ParametrSystemMagazynowyNo and use Models.SystemImportProductsEnum.Y2, and the first also uses .CegidY2_INVENT. The first switch picks the device file name. The second builds a timestamped copy path under MobilePCInsoftEDIPath plus "Kopie_plikow\". The consolidated enum in the Models namespace names these systems differently. Cegid Y2 is EWID_Cegid (5, "Cegid Y2 (Excel)") and Winshop is Winshop_MSSQL12 (6, "Winshop (SQL Server)"). So the old names no longer resolve. I map them by what each branch actually does. The branch that yields "INVENT_Y2_" + doc_name + ".TXT" from ParCegidY2FromDevice_NameFilter is the Cegid one. The branch that reads Par_FileFromDeviceWinshop1_NameFilter and defaults to "INVENT.txt" is the Winshop one, despite its old "Y2" label. I change only the case labels and leave the bodies, the YAPOS case and the default alone.

I could add old-name aliases to the enum instead. But that would keep the misleading "Y2" name on the Winshop branch, so I rename the labels. The integer values other code stores in config still need a look, to confirm that 5 and 6 are what existing installs hold for these two systems. A test should pin down three things. With value 5 and an empty filter, the name is INVENT_Y2_<doc>.TXT. With value 6 and an empty filter, the name is INVENT.txt. With value 6, the copy path carries the yyyyMMdd_HHmmssfff suffix. Both filters should also replace DOK_NAZWA.